Several source files in the QuantumResi area carry using directives for namespaces they never reference. These include event aggregator, threading, shell, programming-common and manager namespaces. The clutter hides the real dependencies, produces unused-import warnings, and slows reviews. Only the imports each file actually uses should remain.

This file imports namespaces it no longer relies on: Infrastructure.EventAggregator, UIFramework.Threading, UIFramework.WpfCore.Shell, QuantumResi.ProgrammingCommon, CommonWpfControls.Simple and Infrastructure.Manager. Nothing in the body resolves types through them, so they only add noise and unused-using warnings. The same cleanup applies to the transfer details file, the main shell file and the activate file, the first two of which carry far longer lists of dead imports. I am doing this as one housekeeping sweep rather than file by file.

The risk is an extension method or an attribute that is only resolved through a removed namespace. The compiler catches a missing type, but an extension method can quietly bind to a different overload. So I keep every import the body really uses, such as I18N, BusinessRuleFramework, WpfCore.Events, ModelViews and CoreInfrastructure.Configuration. There is no behavior to test. A clean build with no new errors or warnings, plus the existing test suite passing unchanged, is what should confirm it.